In the section-mapping code, the local variable `section1` sits right next to the loop variable `section`. The two names are easy to confuse, and the shared-geometry lookup is hard to follow. The variable should get a name that says it is the farm-model section. Behaviour must not change.

At present, inside the loop over sections, the code searches `_sectionMap.Values` for an existing farm-model `Section` whose Width, InLineOffset, CenterOffset and VerticalOffset exactly equal the computed values. If none matches, it builds a new one named from `section.ID`. It then adds the pair to `_sectionMap` keyed by the loop's `section`. The only problem is the name `section1`. Beside `section` it looks like a typo or a second item of the same kind, when it is really the model-side counterpart. I'm renaming it to `fmSection`, which matches the "farm-model section" wording already in the comment above.

This is a pure rename inside one block. The lookup predicate, the exact double comparisons and the `Add` call stay as they are, so the shared-section behaviour is untouched. The variable is local to this block, so I need to update only its uses in the null check, the construction and the `Add`, and nothing outside it. No new test is needed. Existing tests that check that identical geometry reuses one section should still pass after the rename.